The guild food distribution dialog still calls its localized-text helper the old way: one call for plain lookups and another for lookups with arguments. The rest of the UI is moving to a single lookup entry point that handles both cases, and this dialog needs to match. The totals, positions and member counts must still render with their values filled in.

Right now RefreshBottomFoodText fills three labels through LocalText.Format: total guild money, the amount handed out, and what remains. The amount handed out is allFood, which sums foodNums[i] * roleNums[i] over all ranks. RefreshUI uses the same helper for each rank's position name, taken from the guild role config, and for its member count. The same calls in other UI elements are being switched to LocalText.GetText, which takes a key plus optional format arguments. Once that switch is finished, Format is probably gone or deprecated. So I will swap these five call sites to GetText. The keys and arguments stay as they are, and foodNums[i].ToString() stays untouched. I am not adding a local wrapper, because that would just keep a second API alive.

One thing needs checking: in the position label, the only format argument is a string, the role name. I need to confirm it binds to GetText's params overload and not to some string-second-parameter overload, if one exists. Otherwise the name could be taken as a default value instead of being put into the text. The rest value totalGuildMoney - allFood can go negative if members are over-allocated, and it is passed through unchanged. A test should open the dialog and check that all five labels contain their numbers and the role name, not raw placeholders.